The gameplay test scene is missing values that the effects tests rely on. The rocket's explosion has a radius but no force, so its debris never gets thrown. The turret and the name tag both sit at the default position, so nothing observable checks whether they turn toward their targets. Set these values in the scene so the effects tests mean something.

The scene builder creates the explosion prefab with a Radius of 10, three debris pieces and a debris Rigidbody, but it never sets Force. With the default force, the spawned debris probably gets no push, so a check that a Rigidbody's velocity is above zero after the rocket fires has nothing to see. I'll set Force on the Explosion component to 500. That is large enough that the debris clearly moves. The radius, prefab and count stay as they are.

The turret's LookAtBehaviour and the nameTag's LookAtCameraBehaviour are only fetched today, so both objects stay at their default position. If the turret sits where its target sits, its facing is probably undefined. I'll move the turret to (10, 0, 0) and the name tag to (0, 5, 10) so each has a clear direction to face. I still need to check where the look-at target and the camera actually are. The test should pin down that the turret's forward.x is about -1 and that the name tag's yaw is about 180 degrees. It should also check that the debris moves and then expires.